The chart control's painting code creates new pens, brushes and fonts every time it repaints and never releases them. Charts repaint often, for example on resize or when the floating value box follows the mouse, so these GDI+ handles pile up until the finalizer gets to them. Long-running screens can use more and more handles and may eventually fail to draw. Every drawing object created during a paint should be released before the paint ends. What appears on screen must stay exactly the same: legend, axis line, highlighted points, the value box and its text.

OnPaint builds its drawing objects on the fly. It creates font_title and font_left at the start. The legend loop makes a pen2 and a brush for each series. There is a pen for the vertical axis line. In the float section, each series gets an nbrush for the halo and an inline SolidBrush for the coloured dot. The value box uses an inline Pen for its border, an inline SolidBrush for its fill, and a fresh SolidBrush for each series' text. None of these is disposed, so each repaint leaks a handful of GDI+ objects per series.

I'll release each object as soon as its last draw call is done, staying in the same loop iteration or block where it was made. The legend loop disposes pen2 and brush at the end of each pass. The axis pen goes right after its DrawLine, and I still need to check that nothing later in OnPaint reuses pen. For inline allocations I have to pull the object into a local first, because there is no other way to dispose it: cbrush for the dot, and floatPen and floatBrush for the box. The text loop should draw with b, probably the per-series brush the loop already holds, instead of allocating yet another one, and then dispose b. nbrush is disposed inside the loop, which is only correct if it is also created per iteration, so I need to confirm that. The fonts are disposed just before base.OnPaint.

Wrapping everything in using blocks would be more robust if an exception were thrown mid-paint. But it would re-nest most of this long method, and these are plain draw calls with little that can throw. Explicit Dispose calls keep the layout readable. Brushes.White and Pens.White are shared stock objects and must not be disposed. The same cleanup applies elsewhere in the project. The table renderer's frame pens should be built from a Color rather than from a throwaway brush, and then disposed. The scroll brushes bScrollBlack and bScrollWhite should be released in Dispose when disposing is true.

To test this, repaint the control many times, with and without the float box shown and with several series, and check that the process's GDI object count stays flat. The rendered output should match the earlier rendering pixel for pixel. Disposing the control should also not throw.